Clearing an obstacle on the island takes its price and removes it, but the player gets none of the rewards set for that obstacle in the obstacle reward config, even though the config is loaded at boot. Clearing should pay out those rewards as part of the same action, and the HUD should show every resource the player ends up with, not only the currency that was spent. An obstacle with no reward entry should still clear normally and cost only its price.

Today ClearObstacleCommand deselects the item, then inside GameStateService.Save takes the cost and removes the iso item. After that it takes the item off the grid, drops its tooltip, tracks the purchase, and refreshes only the HUD controller for the cost's currency, and only when that currency is not None. ObstacleRewardConfigService already holds a dictionary from obstacle id to reward configs, but it has no public accessor, which is why a boot test reads that private field through reflection.

I'll give the service a GetRewards(obstacleId) method that returns the list, or an empty list when the obstacle has no entry, so the command never has to check for null. I'll build the reward controllers through RewardControllerFactory before the save and claim them inside the same Save lambda, so paying, removing and rewarding land in one save. A reward can be any resource, not just the one that was paid, so refreshing only the cost's HUD controller would miss some. I'll call HudViewControllerService.UpdateAllResources(true) instead, which also means the CurrencyType.None check is no longer needed. The reflection helper in the boot test can then be replaced by a call to GetRewards("401").

The island test should check the coin balance after obstacle 401 is cleared: the price of 10 is paid and its 20 coins of reward are claimed. The HUD coin text should reach that same value. The test should then reset the reward config to an empty map, clear another 401, and confirm only the price is taken.